The texture cache's per-kind upload statistics name their fields in lowercase (`count`, `bytes`), which clashes with the PascalCase member naming used across the project. The statistics should follow that convention. The dev host's status reply must still list each upload kind, largest first, with the same count and megabyte text as today.

The status report in `DevHost` reads `TextureCache.UploadStats` and sorts the entries by `p.Value.bytes`, largest first. For each one it writes `tex_upload=` followed by the kind with spaces turned into underscores, then `n={t.count}` and `mb=` with bytes divided by 1048576 in the `0.0` format, all under the invariant culture. The only thing tying this code to the old naming is the lowercase element names. Once the statistics in `TextureCache` take PascalCase members, which probably happens alongside this, these references stop compiling. I also want this consumer to match the project's naming.

My plan is to change only the names: order by `Bytes` and print `Count` and `Bytes`. The `(kind, t)` deconstruction of each entry, the sort direction and the format strings all stay as they are, so the output is byte-for-byte the same. I am not adding lowercase aliases in the cache, because keeping two names for one field would undo the point of the cleanup. Any other readers of `UploadStats` still need a look so they move to the new names as well. A test should check that the dev host reply keeps its `tex_upload` lines in descending byte order, with the kind's spaces replaced and the same `n` and `mb` values as before.